The BGRA-to-packed-8-bit-BGR output stage can't currently be built from an output media type. The tensor output stage and the YUV input converter are getting direct constructors in the same effort, and this stage needs the same. Callers should be able to ask for packed bgr or rgb output at a given frame size, optionally flipped, and get back a GPU texture whose staging readback is exactly three bytes per pixel per row. It should also check up front that the device supports the needed input format, not fail later at draw time.

The class already has the state it needs: a `_sourceInfo` constant buffer, an `_texture` output, and a disposal flag. A constructor to set that state up from an `ImageMediaType` is what's missing. The sibling `BgraToTensor` stage is getting a constructor shaped the same way. It takes device, output media type, shader compiler and an `allowAlpha` flag, asserts B8G8R8A8 or B8G8R8X8 support for Texture2D plus ShaderSample, builds the constant buffer, a render target texture, a full-screen vertex system and a point sampler. I'll mirror that so the output stages stay uniform. The pixel shader entry point comes from `SelectPixelShaderFunctionName` applied to the output pixel format. That is how the bgr-versus-rgb ordering gets chosen.

Packing is the main design question. I could render to a BGRA target and strip alpha on the CPU, but then readback needs a repack pass. Instead I render into a single-channel R8_UNorm texture that is `Width * 3` wide, one texel per colour byte. A staging copy of that is already packed bgr or rgb rows with no CPU work. The constant buffer therefore carries the real frame size (`InputSize`), not the target size. The shader needs it to map each output column back to a source pixel and a component. The vertex system gets the tripled width, so the viewport covers every byte column. It also honours `IsFlipped`. Point sampling with clamp addressing matters here: any filtering would blend neighbouring pixels into the wrong component.

Edge cases to watch: odd widths are fine, since tripling needs no rounding. The row pitch of the staging copy may be padded beyond `Width * 3`, so readback has to go by row pitch. I also need to confirm `SelectPixelShaderFunctionName` rejects pixel formats other than the packed 8-bit ones. Tests should build the stage for bgr24 and rgb24 at a small odd size and render a known BGRA pattern. They should check that each staged row holds the expected byte order, that flipped output reverses rows, and that construction fails on a device lacking the checked format.